Assigning an account to a payment shares the caller's object. When a screen then types into the payment's account, such as an account number, the change leaks into the component that was handed in, for example a search result or another payment. Each payment should keep its own account, so edits stay local.

Today the `Account` setter stores the given reference in `m_account` as it is. The getter only builds a fresh part with `NewPart(typeof(IAccount))` when the field is null. So any later write through `payment.Account` lands on the caller's object. A different reading of `Account` would make callers copy before assigning. That spreads the burden and is easy to forget, so I'd rather have the setter own it. I will clear `m_account`, let the getter create a fresh empty part, and `CopyFrom` the value into it. Assigning null still yields an empty account on the next get. Assigning the payment's current account back to itself still works, because `value` stays referenced while the new part copies from it.

Any caller that relies on reference identity with the assigned account probably needs a look. The UI tests need updating too. The search-select row indices in the transfer and lookup tests shift, probably because rows no longer get disturbed. The alert flow should now show an empty `ebAccountNumber` after the MessageBox is answered "Yes". A test should pin down that editing a payment's account leaves the original component unchanged.